The order-entry search window tests keep their own copies of the log-in, log-out and find-edit-control helpers that the business job tests already have. The copies have drifted: this one does not put the user ID back after logging out. One shared set is wanted.

BusinessJobsTests has private static LogIn, LogOut and Edit. Its LogIn remembers AppGlobals.MyUserID in a static field, and its LogOut disposes open forms and then restores that user. SearchWindowTests repeats all three helpers, but its LogOut never restores MyUserID. So a search test can leave the user changed for whatever test runs next. Any later fix to one copy also misses the other.

I'll widen the three helpers in BusinessJobsTests to internal. SearchWindowTests can then delete its copies and call BusinessJobsTests.LogIn, LogOut and Edit. A new shared helper class would be tidier, but both classes sit in the same test assembly, so changing visibility is the smallest step. I still need to compare the rest of the two LogIn bodies, probably the license login and the launcher call, so the search tests keep the setup they expect. SearchWindowTests runs in the "database" collection. I should check that BusinessJobsTests is in it too, because otherwise the shared static user field could be written by tests running in parallel. The existing search window tests should still pass, and MyUserID should be back to its starting value after each one.